The `if` statements that guard the show and hide phases in `_IE_showAndHide` of `en_alphaShowHide` each carry a trailing comment that repeats the comment on the line above. The redundant comments should go so the coroutine reads cleanly, matching the small cleanups being made to neighbouring scripts.

In `_IE_showAndHide`, a standalone `//show` comment already precedes the `if (_show || _showAndHide)` block. The condition line then carries the same `//show` at its end. The hide phase has the same duplication with `//hide` after `if (_hide || _showAndHide)`. These trailing comments add nothing. I'll drop them and keep the standalone comments that mark each phase. I'm not collapsing the two down to only the trailing ones because the standalone form is clearer.

This is purely cosmetic. The conditions, the `_alpha = _mini` and `_alpha = _max` assignments, the `_ChangeAlpha` calls and the `WaitForSeconds` waits all stay exactly as they are. There is no behaviour to test beyond confirming that the script still compiles and the fade still runs as before. Other scripts get similar tidying at the same time, such as redundant `.transform` hops and an unused counter, but nothing here depends on them.